Test method names in BallTests, and in the other test classes such as BossTests, EnemyTests and LevelObjectTests, start with prefixes like J10_, J14_ or J21_, and some also carry "Mistake_". These codes mean nothing to someone reading a test runner report, and they tie each test to a numbering that has to be maintained by hand. I want each test name to be just the plain description of the behaviour it checks, so failures read clearly and tests can be reordered or regrouped without renaming. No test bodies or behaviour should change.

Right now every [Fact] in BallTests carries a prefix: a J-number such as J10_, J11_ through J16_, and for the negative cases an extra Mistake_ segment, as in J11_Mistake_NoLivesLeftGoesToTheMenu or J14_Mistake_NoHeartsSavesNoCheckpoint. The part after the prefix already describes the behaviour well: SteeringOnTheGroundAndInTheAir, HazardKillsTheBall, CameraFollowsUntilADisableZone. The prefix adds nothing a reader of the test output can use. It groups tests by an outside numbering that the code itself never explains.

So the fix is a pure rename. I drop the J-number and, where present, the Mistake_ marker, and keep the descriptive tail exactly as it is. I could keep Mistake_ as a loose way to flag negative tests, but the descriptive names already say what goes wrong ("NoInterstitialWhenTheLastButOneLifeGoes", "UnarmedBombIgnoresTheBlock"). Keeping half a convention would also be confusing. Another choice would be nested classes or traits per J-group. That is more machinery than the problem needs, and the classes already group tests by subject: balls, bosses, enemies, level objects.

The one thing to watch is name collisions. Once prefixes go, two tests that differed only by their J-number could end up with the same name inside one class, and C# would reject the duplicate method. In BallTests the stripped names are all distinct. The same applies to the other test classes: BossTests, EnemyTests, LevelObjectTests and whatever further files carry the scheme all need the same treatment and the same uniqueness check. LevelObjectTests yields Movers, which is short but still unique there. I also need to make sure no stripped name clashes with a helper in the shared GameTest base or in the class itself. Level(), Ball(), Ball1(), Hit(), Script<T>(), Pref(), Boss1(), Boss3(), Zombie(), Button(), Gate(), Removers(), Keeper<T>() and Untagged() are the helpers in use, and none of them match a test name. Movers becomes a public method on LevelObjectTests, so that one is worth a quick glance too.

The bodies stay untouched. Level(), Ball1(), Hit(), Engine.Step and the PlayerPrefs setup all remain as they are, so the behaviour each test pins down is unchanged. A few things may refer to these tests by their full names: run filters, a CI config, or a document listing the J-numbers. Those would probably need a look. Something like a --filter on a J-prefix would silently match nothing afterwards rather than fail.

For verification, no new test is needed. The same set of tests should be discovered and run with the same outcomes, just under shorter names, and the count per class should match what it was before. If the count drops, two names collapsed into one. If a test that used to pass now fails, something beyond the name was touched by mistake.

I'll make the rename mechanically across all the test classes in one go, so the suite never ends up half-prefixed and mixing the two naming styles.